Several helper methods that this form calls have meaningless short names: byr, InputValidator.ds, NetworkHelper.dog, doq, doi and doo, and the address fields esc, esf and esg. Reading the slot-board code or the multicast start and send handlers means guessing what each call does. Give these helpers and fields names that describe what they do, and use those names at every call site here and in the other forms that share the helpers. Behaviour must stay exactly the same. The point is that the code can be read and maintained safely.

In this form the start path clears eventLog, calls byr(), and then disables walkButton, settingsButton and hostComboBox2. The slot-filling code looks up a control by name, colours it LimeGreen, and sets its text to InputValidator.ds(channelName.Trim(), 8). The multicast start and send handlers call NetworkHelper.dog() to get an adapter and check it with doq(adapter, true). The start handler then picks a local address: if doi() is true it joins doo(adapter).esf and .esg with a resource-string separator, and otherwise it uses doo(adapter).esc. From how they are used, byr resets the slot board. ds trims a string to a maximum length. dog returns the selected adapter, doq loads or validates it, doi says whether the device uses IPv6, and doo finds the adapter record. The fields are probably the IPv4 address, the IPv6 address and the IPv6 scope id.

Nothing here is broken. The cost is that nobody can tell what these calls do without opening each one. I rename instead of wrapping the old names in new ones, because aliases would leave two names for each helper. I use ResetSlotBoard, GetSelectedAdapter, LoadAdapter, IsIPv6ForDevice and Find, and IPv4Address, IPv6Address and IPv6ScopeId for the fields. The truncation helper seems to fit better in AppUtils than in InputValidator, since it does no validation. So it becomes AppUtils.Truncate, and it has to move or be exposed there, not just renamed.

This is not local to one file. Other forms use helpers from the same classes: they call InputValidator.cq(), which becomes GetMyTempPath, and AppUtils.dp(), which becomes TraceOutput. So every definition and every caller across the project has to change together. I will search the solution for each old identifier, including any reflection or string-based lookups, though I expect none. The resource-string lookups and their numeric ids stay as they are. So do argument order and values: the true flag passed to LoadAdapter, the length of 8 passed to Truncate, and the Trim before it.

Since this is a pure rename, the real test is that the project compiles with no old names left. Beyond that, a small unit test on Truncate should pin down that strings longer than 8 characters are cut and shorter ones come back unchanged. Then a manual check should confirm that the multicast start still picks the same local address under both IPv4 and IPv6, and that the slot labels show the same text as before.